Callers of the Antminer maintenance operations (reboot, MAC identity check, factory reset) can only reach them through the concrete Antminer client, so that code cannot be tested with a fake. These calls need to sit behind a narrow contract, as pool editing already does.

Pool editing already goes through IPoolConfigurationTransport. That lets the Goldshell, NerdQaxe and other clients plug into PoolConfigurationService and be tested against a Fake HTTP handler. The Antminer maintenance calls have no such contract. Anything that reboots, checks identity or factory-resets a miner probably depends directly on AntminerConfigurationClient and its credential lookup, which makes those flows hard to exercise without a real device. I will add a small interface next to the pool transport, with three methods: RebootAsync(ip), VerifyIdentityAsync(ip, expectedMac), and FactoryResetAsync(ip, expectedMac). Each takes a CancellationToken. I am not folding these into IPoolConfigurationTransport, because other miners implement that contract and most of them cannot reset.

FactoryResetAsync returns the existing IceRiverResetResult instead of a new type. The name is odd for an Antminer, but reusing it keeps callers consistent. AntminerConfigurationClient then has to declare the interface, and its method signatures still need checking against it. Callers should take the interface instead of the concrete client. A test with a fake implementation should confirm that the expected MAC and the token reach the fake unchanged, and that a failed identity check stops the reset.